Two UI tests are flaky. In the process-detail test, the sleep child process is started before the main form exists. The form's process list may never include that child, so selecting it fails. In the stress test, the memory stress run can go busy and back to idle between polls of the status label, so the test misses it. Both tests should pass reliably.

In J3, the sleep child is started before Ui.Run shows the main form, and then the test immediately calls Ui.Select on child.Id. Whether that process appears in the list depends on timing, probably on when the form first enumerates processes. I'll start the child inside the UI callback after ShowMain and click mnuRefresh, so the list definitely reflects it. That makes child null until it is started, so the finally block has to guard Ui.End against null in case ShowMain throws first.

In the stress test, busy is only set when WaitUntil polls and sees message.Text equal "MemoryStress: busy". If the memory run finishes between polls, the label goes straight from idle to idle as far as the test can tell, and the wait times out. Polling faster would only shrink the window. Instead I'll fetch memStress before clicking cbMemStart and subscribe to its OnBusy event, so the busy transition is recorded as it happens. The wait then only needs busy plus the idle text. The assertions afterwards about mngMem being set and then cleared on stop stay as they are. The tests should pin down that the child is selectable after a refresh and that a busy phase really occurred.